Loading a config table crashes if any row has two or more cells past the header count. A duplicate-key exception aborts the whole load. Such malformed rows should still be logged, but loading should continue so one bad row cannot stop the game's config from loading.

In GameLoader's table parsing, each cell in a row is keyed by its header. When the column index j is at or past headers.Count, the header stays as the empty string and a "Mismatched header count" message is logged. The cell is then added with configRow.Add. The first extra cell goes in under the "" key. The second extra cell in the same row throws on the duplicate key, and the whole load fails. The existing comment already admits this.

I'm switching to indexer assignment, configRow[header] = rowData[j]. Extra cells then overwrite the "" entry, and the last one wins. The log message still fires for each extra cell, so the data problem stays visible. Rows with matching counts behave exactly as before. Dropping extras entirely would also work. Keeping the current single "" entry is the smallest change, though, and code that reads that key probably expects it. I'll update the comment to describe the replace behaviour.

A test should feed a row with two or more surplus cells. It should assert that no exception is thrown, that the "" key holds the final extra cell, and that the named columns are unchanged.